In the UI test helpers, a test that sets up an automatic answer for a modal window that never opens leaves that timer running after the test ends. Later, it can fire and close or answer a dialog that belongs to another test. Each test should be able to cancel its own pending answers during cleanup, so tests stay isolated.

The helper in Ui that answers modal windows creates a Timer. When the timer ticks, it records the modal's caption and calls the answer callback, or closes the modal if there is no callback. The helper starts the timer and returns the caption list, and nothing keeps a handle to the timer afterwards. If the expected dialog never appears, for example because a login attempt fails differently than the test assumed, the timer stays alive. It can then act on a window opened by the next test, such as the login dialogs in the new LoginDialogTests.

I'll keep every timer the helper creates in a static list. A public StopAnswering disposes all of them and clears the list. The test class's Dispose calls it first, before resetting CurrentUser and the other state. Disposing a timer that has already fired should do no harm. The simplest check is that a test whose modal never opens leaves nothing pending that could act on a later test's dialog.